The scene dump from Session.Show lists texts, images, sprites, buttons and GUI draws, but it says nothing about where the ball and the hoop are or how far the board's list is scrolled. Without that, a scripted session can't check movement or scrolling. The dump should report those positions.

Show walks every active scene object and prints a line for each Text (with the object's path), image, sprite and button. After that it prints the GUI draws from the last frame. Position never appears, so a session that throws the ball, moves the hoop or scrolls the board looks the same in the dump before and after.

Within the same loop, I print the world position of any object that has a Rigidbody, or whose name is "Hoop", using PathOf and transform.position. For a ScrollRect I print its content's path and the y of the content's localPosition, because vertical offset is what shows the list moving. Keying on Rigidbody catches the ball without hard-coding its name. It will also print any other rigid body, which is probably acceptable. The hoop has to be matched by name, since it probably has no Rigidbody. An object that is both named "Hoop" and has a Rigidbody still gets only one line, because the two checks share one condition. The summary comment needs updating to match. A test should check that the ball's position changes after a throw, and that the content's y changes after scrolling.